In UITuzhiPanelCtrl, the field holding the ItemLegend passed into the panel is called _ctrl, and the local in SetInfo is called ctrl. Because this class is itself a controller, the name wrongly suggests the field is another controller. Both should be named after what they actually hold, with no change in behaviour.

SetInfo casts objs[0] to ItemLegend, puts it in a local named ctrl, and stores it in the private field _ctrl. It then logs the CrtLegendID. UpdateDataByCfg later reads _ctrl.CrtLegendID to fetch the LegendBuilding_Config from XmlManager and fill text_strinfo and text_bottominfo. The names read like controller names and do not match the type they hold. I am renaming the field to _itemLegend and the local to itemLegend, and updating the one read in UpdateDataByCfg.

This is a rename only. The cast, the unguarded objs[0] access, and the Debug.Log text "ctrl: " all stay as they are. The field is private, so any other references would have to be inside this class, and the compiler would flag any I miss. A test only needs to confirm that after SetInfo is given an ItemLegend, UpdateDataByCfg still shows the config name and detail text for that legend ID.